"Copy image" on a structure view is broken: the clipboard ends up holding a picture that cannot be read when another program tries to paste it. Copying should leave a usable image on the clipboard that stays valid and pasteable afterwards.

Right now both copy handlers, the one in CrystalStructureView and the one in the Results view, decode the PNG bytes into a Bitmap with a using declaration and then hand it to SetBitmapAsync. As soon as the method returns, the bitmap is disposed. The clipboard, though, probably holds a reference to that object and reads it lazily when another program pastes, so by then it is reading a disposed bitmap. My fix is to drop the using on the Bitmap and let the clipboard own it, adding a comment so nobody restores the using later. The MemoryStream can still be disposed, because the Bitmap has decoded it by the time the method ends. Copying the bytes into some other clipboard format would mean duplicating work in both views. Keeping the bitmap alive is the smallest change.

In StartTests I extend the structure test. It executes CopyPngCommand and waits for completion. Then it reads the image back with ClipboardExtensions.TryGetBitmapAsync, asserts that the result is non-null, and saves it to a MemoryStream. A disposed bitmap should fail at that save step, so the test pins down that the pasted image can actually be read.